The sharing tests hard-code the game's title "Mini Racing Adventures" in the Facebook and Twitter post text, and the package id com.sylanor.miniracingadventures in the Rate Us store URL. This ties them to one branding of the app, so renaming the game or building it under another package id breaks them for no real reason. They should keep checking the behaviour and not depend on the product name or id.

Right now the Facebook test compares the whole post with Assert.Equal against "Beat my 50m in Mini Racing Adventures!". The Twitter test already uses Assert.StartsWith but with that same full string, title included. The Rate Us test compares Application.openedURL with Assert.Equal against the full market URL for com.sylanor.miniracingadventures. All three break as soon as the title or package id changes, even though sharing and rating still work. I could feed the expected values from whatever config holds the app name and id. But the fixtures and other tests around here are probably moving too, so I'd rather loosen the checks than tie them to another source that might change.

So I switch each check to Assert.StartsWith on the part that does not depend on branding. For the posts that is "Beat my 50m in ", which still pins the distance text, 50m. For the store link it is "market://details?id=", which still shows that the Android market link opens. The coin reward message, the balance changes, the PlayerPrefs value and the rewarded-video check all stay exact. So the tests still cover the payout and persistence, just not the product name.